In read_message, a local variable has the same name as the msg_len field. The local first holds the full length from the header and is then reduced to the body size, while the field must end up with the full message length. The shadowing means the final assignment needs this. and a comment to explain it. I want the method to read plainly, with no change in behaviour.

Right now read_message declares a local msg_len that hides the field of the same name. The local takes the length from bytes 2 and 3 of the header and is checked against MessageHdr.SIZE and msg_buf.Length. It is then reduced by the header size, and that body size is what gets passed to breader.ReadBytes. At the end the code writes this.msg_len = msg_len + MessageHdr.SIZE. That line is correct, but a reader has to spot the this. qualifier to see that field and local differ, and the comment exists only to warn about it. If someone later drops the this. or the header adjustment, the field would silently get the body size, or the local would get the value instead of the field.

I will rename the local to length and leave the field name alone, since other code probably reads the field. Then the final assignment can be written as a plain msg_len = length + MessageHdr.SIZE, and I will cut the comment down to the header-size note. The rejection paths and the return value stay the same. A test should feed a valid message and check that both the return value and the msg_len field equal the full length including the 16-byte header. It should also check that a length of 16 or less, or one above the buffer size, still returns -1.